Several local names in the chart control are cryptic or misleading. One name reads like a count but actually holds a true/false flag for "more than one series ticked". There are one- and two-letter names in the mouse-wheel zoom handler, and the pan handler has two variables that differ only by letter case. Related code elsewhere has similar problems, such as n1/n2 range parameters and a misspelled "isOepn". The goal is a readability pass in which every name says what its value holds. Behaviour must not change at all, so the zoom, pan and normalised multi-series charts work exactly as before.

In the branch that puts several series on one chart, the code builds an array of the checkbox IsChecked values and reduces it to a value that it assigns to each LogChartData's YNormalize. The comment above says it is true when more than one series is ticked. The variable is still called checksCount, though, and anyone reading the six datas.Add lines would expect a number. I'll rename it isCheckBoxCountMoreThanOne so it reads as the boolean it is. The array expression and each ToLineGraph call stay exactly as they are, including colours, graph names and inOneChart. Only the identifier changes.

The wheel-zoom handler uses mp for the screen position from e.GetPosition(main) and m for that point mapped through main.Viewport.Transform. In the loop over _charts it uses mo for the same screen point mapped through each chart's own transform. These names make the XMin/YMin formulas hard to check against the comment's worked example (XMin 0, width 100, cursor 50, zoom 1.2 gives -10 and 120). I'll call them mousePosition, center and chartCenter. The xZoom and yZoom conditions still compare center.X against Visible.XMin and center.Y against Visible.YMin with >=, and a zoom of 0 still leaves that axis untouched. I could fold the repeated ternaries into a helper, but that is a structural change and this pass is meant to be renames only.

The pan handler is the worst case. It copies vis.XMin and vis.YMin into locals xMin and yMin, then computes xmin and ymin from them, and passes the lowercase pair into the new DataRect. Two names that differ only by case invite a slip that still compiles. The first pair adds nothing, so I'll drop the copies and compute xMin and yMin straight from vis.XMin plus vis.Width times panX over width, and the same for Y with height. The values are identical because vis is read just before. The DataRect then takes xMin, yMin, vis.Width and vis.Height.

The same cleanup runs through related code, because the chart code passes range bounds into LogChartData. Its constructor, its private fields and LogChartDataIterator's constructor take n1/n2, which become start/end. The half-open comments change to match: Skip(start).Take(end - start), with a default end of Int32.MaxValue. The table and tile-chart binding methods take the same pair and get the same rename. Callers probably pass these positionally, but any call that names the argument n1: or n2: would stop compiling, so I'll search the project for named uses. In the main window, _cancellationToken holds a CancellationTokenSource and becomes _cancellationTokenSource, and isOepn becomes isOpen. In the driver-test launcher, the underscore-prefixed locals, which look like fields, become plain camelCase names such as location, driverTestApp, windowsFolder and systemCmd.

Edge cases are only about name clashes. In the pan loop the new xMin and yMin must not shadow an outer variable, and I'll confirm that vis is reassigned per chart before use, as it is. In the zoom loop, chartCenter is declared inside the foreach, so each iteration gets a fresh one. Renaming n2 to end is legal in C#. All of these are locals or private members, apart from public constructor parameters whose named-argument uses I'll check.

Tests should show that nothing moved. Zoom with the cursor inside and outside the visible ranges should produce the same XMin, YMin, Width and Height on the secondary charts. A pan of 20 on a 200-wide source should still shift the others by 10% of their width. Ticking two or more series should still normalise Y, and a single series should not. A LogChartDataIterator built with start 10 and end 20 should still yield items 10 to 19.